When bulkheads are trimmed for validation, the number of rows kept is currently driven by the value of the last filled frame number rather than by where that row sits in the list. If frame numbers are not contiguous with positions, rows are wrongly dropped or kept, and validation runs on the wrong set. The trimmed collection should instead keep every bulkhead up to and including the last one that has a frame number.

In each of the three branches that trim the bulkhead collection, the code finds the last bulkhead with a non-null FrameNumber and then calls Take with that FrameNumber's value plus one. That works when frame numbers happen to equal zero-based positions. A last filled frame of 4 sitting at index 1 keeps five rows, trailing empty rows included, and a last filled frame of 0 sitting further down keeps a single row and discards filled ones before it. Take silently caps at the collection length, so an oversized count never fails loudly. The fix is to take the position of the last bulkhead with a frame number, plus one, so every row up to and including that one is kept.

I use FindLastIndex on a list copy of _bhdCollection with the same predicate as the LastOrDefault check. The existing null check on _lastFrameNumberSetToBulkhead still guards the branch, so FindLastIndex cannot return -1 there. Doing all three branches together keeps them consistent, and the comment in the first branch is rewritten so it no longer describes the old value-based count. The fallback when no bulkhead has a frame number stays as it is. A test should build a collection where frame numbers differ from positions, for example a gap or a small value on a late row, and check that the result ends exactly at the last filled row in each branch.